In the ball's physics step, the local that holds the averaged velocity is called `normal`, but it is not a surface normal. That misleads anyone reading the position update and the rolling rotation. It should be renamed so the name matches what the value is.

In the fixed step, the ball keeps the old speed, adds gravity times the fixed delta time, and averages the old and new speeds. A comment already notes that this averaging makes each position step exact for constant gravity. The averaged vector is stored as `normal`. It then moves `position`, sets the rotation angle from its magnitude times twice the delta time, and is crossed with `Vector3.up` to get the rolling axis. Calling it `normal` suggests a contact or surface normal, which it isn't, and that makes the rotation maths harder to follow.

I'll rename it `averageSpeed` and keep every expression the same, so position, angle, axis, the rotation and the debug line all behave as before. The variable is local, so nothing outside the method depends on the name. This goes with other naming clean-ups elsewhere, such as minutes and seconds in time formatting. No behaviour changes, so there is nothing new to test beyond checking that the ball's motion is unchanged.